The student lesson-room view model no longer builds. The command-type enum it switches on has been renamed across the project to a single "Large…" naming scheme, and the sibling sub-view-models have already been moved over. This view model still uses the old upper-case names such as ROOMINFO, GOTOPAGE, PAGE_TO, STARTCLASS and MEMBERSHIP. It also needs the large-room proto types, and some of their names clash with the lecture-room protos it already uses.

The view model should compile against the renamed enum and keep handling the same room events as before. Until it does, the student client cannot build.

Today this view model has two switch statements over `Tutor.Foundation.Proto.CommandType`. The first runs in the update-message path. It sends ROOMINFO to `OnRoomInfo` on the UI thread, and it writes `CurrentPageId` into `LessonRoomPageModel` directly for GOTOPAGE and PAGE_TO. The second switch is the main proto dispatcher. It covers start and end class, keynote info, membership, start and stop send, open and close device, exercise statistics, and the active, update and info stage commands. Every case label uses the old upper-case enum members. The enum now exposes members like `LargeRoomInfo`, `LargeKeynoteInfo` and `LargeStartClass`, as the other sub-view-models already use, so none of these labels resolve.

The fix is to rename each case label to its counterpart in the new scheme and leave the handler bodies as they are. Most of the mappings are plain one-to-one renames. Two need care. GOTOPAGE becomes `LargeKeynoteInfo`, because the body already casts to `KeynoteInfoProto` and calls `OnKeynoteInfo`. MEMBERSHIP becomes `LargeMemberShip`, with the odd capital S that the sibling files also use. I am not adding or dropping any case, so both dispatchers cover the same set of events as before. I also considered a translation layer or fallbacks for the old names, but the enum itself has changed and the rest of the project has moved on, so keeping two vocabularies would only spread the confusion.

This file also has to import `Tutor.Foundation.Proto.LargeProto`. That probably matters because some of the proto types cast here, or the handlers they feed, now live in that namespace. Bringing it in alongside `Tutor.Foundation.Proto.LectureProto` makes `RoomInfoProto` and `MembershipProto` ambiguous. Both names are used here, in the casts and in the handler signatures of `OnRoomInfo` and `OnMemberShip`. I will add using aliases that pin those two names to the LectureProto versions, which is what this view model has always worked with. I could fully qualify every use instead, but the aliases keep the casts and the `Action<…>` declarations short and match the alias style the video and status sub-view-models already use. The `Tutor.Foundation.Logger` using looks unused here. I will drop it and let the build confirm that.

The main risk is a runtime mismatch the compiler cannot catch. Each case casts `proto` to a specific type. If the message layer now delivers a LargeProto `RoomInfoProto` or `MembershipProto` for `LargeRoomInfo` or `LargeMemberShip`, the aliased LectureProto cast will throw. I need to check what proto type the deserializer actually produces for those commands before I trust the aliases. The same check applies to `KeynoteInfoProto`, `PageToProto` and the stage protos: the name each of them resolves to after the new import must match what is delivered.

Beyond this file, any remaining references to the old enum members elsewhere in the student project have to be renamed the same way. The status sub-view-model shows that `StageType` and `ReplayPlayerMessageType` members were renamed in the same sweep, so I should grep this file for those enums too, in the parts I am not editing. The threading stays the same: RoomInfo, start and end class, membership, send and device events still go through `UIHelper.RunInUIThread`, and the page-id and stage cases still run on the calling thread.

A test should push one message per command type through both dispatchers and check that the right handler runs. `LargeKeynoteInfo` should set `CurrentPageId` from `KeynoteInfoProto.CurrentPageId`, and `LargePageTo` should set it from `PageToProto.PageId`. It should also feed the real deserialized payloads for `LargeRoomInfo` and `LargeMemberShip` to make sure the casts succeed.